The decal editor lets players move, scale, turn and remove decals on one side of the car, but it gives them no way to choose which decal to put on. They should see the decals from the packs available to their current car, each labelled with its pack and decal name. Clicking one should add that decal to the side currently shown, so players can pick what they place.

VMDecalsEditor already tracks the current side and the selected DecalLayer. In Initialize it starts decal editing through CustomizationManager.BeginDecalEdit, but it offers no source of decals. Adding works through AddDecal with a CustomizationAsset, so what is missing is a list that feeds it. I'll inject the DecalLibrary and ask it for the packs of settings.Profile.PlayerCars.CurrentCar. That keeps the set of decals tied to the car instead of to every decal that exists. For each info entry in a pack I'll add one element to a serialized UniversalList. Its custom data is the asset from CustomizationManager.GetDecalAsset(info.id), and its UILabel text is "pack/decal". The name is captured in a local inside the loop, so each callback gets its own name.

I clear the list before filling it. I still need to check whether Initialize can run more than once. If it can, the OnItemClick handler would be subscribed again and one click would add the decal twice. A test should check that the number of elements matches the decals across the car's packs, that labels use the "Pack/Decal" format, and that one click adds exactly one decal to the current side. The list also has to be assigned in the inspector.